After setup succeeds and the user dismisses the "Einrichtung erfolgreich" dialog, the setup window stays open and the program does not finish by itself. Dismissing the success message should end the setup, and the test should check this instead of quitting the UI thread by force.

Right now the end-to-end setup test waits for the "Einrichtung erfolgreich" form, checks the listBox2 message, the install paths and the start menu link, and then calls Application.ExitThread on the main form's thread. That forced exit hides whether the app shuts down properly after success. What a user actually does is close the success dialog, and the main setup form should then go away. So the app code has to change too: closing the success form must close or dispose the main form. That code lives elsewhere and still needs a look.

In the test I keep a reference to the success form from WaitForForm and close it on its own thread through Invoke. Then I poll form.IsDisposed, sleeping 100 ms per try for at most 100 tries, and assert that it is disposed. The test now checks that the form really closes, rather than forcing the thread to exit. The bound keeps a broken shutdown from hanging the test forever, and the finally block still runs its cleanup.